The installation mode enum uses all-caps member names (OFFICE, SERVER). That clashes with the usual C# naming convention of PascalCase members and with the rest of the code. Rename the members to follow the convention so the setup code reads consistently.

The view model exposes IsOfficeInstallation and IsServerInstallation as a radio pair over the InstallationMode property. Each getter compares against InstallationMode.OFFICE or InstallationMode.SERVER, and each setter assigns that member only when the value is true. Assigning false is ignored, so the mode changes only when the other flag is set. The all-caps member names are the only problem. The behaviour is fine, so I rename the enum members to Office and Server and update the references here.

Because the rename breaks compilation everywhere the old names are used, the enum declaration and every other use across the project probably need the same update. That includes bindings, and perhaps persisted or serialized values. If the mode is ever stored or parsed by name, the string form changes with the rename, and that still needs a look. A test should pin down that each flag reflects the current mode, that setting one flag true switches the mode, and that setting a flag false leaves the mode unchanged.